The stores never actually do business. Days pass on the game screen, but no customers come, nothing is sold, money and the monthly sales and visitor counts stay flat, and the dishes on the menu cost nothing at month's end. A guest invited through a management plan also reaches the menu selection without being seated at the planned store. I want each day's trade to happen at the end of the day, the day's customers to appear at their tables so a touch opens that guest's info, dish costs charged monthly, and invited guests seated first.

Right now `GameForm` draws the store with its table spots and registers two kinds of touch: `TV_TABLE` for a spot, which opens its table info or the table change, and `TV_STORE` for the floor, which opens the clerk menu. At the end of a day it only advances `ints[0]` and checks for events. At the end of a month it marks clerks' months worked, restocks the pumpkin shop and queues the table gift and report. Nothing produces customers or sales, so the money and the per-month income and visitor records never move on their own.

The trading itself belongs in `PlayerData`, which owns the income, visitor and store data. `OpenStores(month)` fills each open store's customer list, takes their payments and records the month's sales. The month's dish cost is handled by `PayMenuCost(month)`. From this form I only need to call them at the right moments. I call `OpenStores(ints[2])` at the top of the day-end handler, before `ints[0]` is incremented. That way the last day of a month still books into that month, before the month-end branch runs. I call `PayMenuCost(ints[2])` in the month-end branch next to `SetClerkWorkMonth`, so the cost shows in the same report. I could fold this into `NextMonth`, but the report opens while the date is still the month's last day, and the cost has to be in it by then.

To show the day's customers, I read `apdat_.hm.GetHumans_s` for the current store after drawing the spots. Each `Human` carries its `use_tableSetMath`, so I place it at that spot's rectangle. A per-spot counter, sized to `spots.Length` and indexed by the spot's `index`, arranges guests in rows of four, three rows deep, 12 pixels apart. It wraps with `n / 4 % 3`, so a busy table overdraws rather than spilling outside its spot. I'm assuming `use_tableSetMath.index` always falls inside the spot array; that probably holds because the seats come from the same map's `setmath_node`, but it needs a look. Each drawn guest gets a 10×10 touch tagged `TV_HUMAN | i` while this form is on top. In `SetTouchValue` that type is checked first and pushes a `TYPE_GUEST_INFO` sub-form with `human_index` set to the value. The class comment changes to match.

The invited elder is the other gap. When a plan's end type is `TYPE_GUESTOLDER_MENUSELECT`, the sub-form is pushed with only `mplan_index`, so the menu selection has no store or customer to serve. I set `nowStore_index` from `plan.taskOpt_storeNumber_` and get `human_index` from `p_data.ComeGuestTask(i)`. If that returns -1, the guest could not be seated. Probably the store has no table or nothing to offer. In that case I skip this plan and keep scanning instead of opening a menu selection with no guest to serve.

One ordering point matters. `OpenStores` clears and refills the stores' customer lists each day. That happens in the day-end handler, while the plan check sits in a separate method that runs afterwards. So the elder is probably added on top of the day's customers rather than wiped out by them. I still want the test to confirm this.

Tests should cover a week of trade. Visitors must be recorded, and money must rise by exactly the month's sales. Touching the first customer must show the guest info with that guest's `storeEva_highScore`. The store info must show the sales. At the month report, the recorded cost must equal the sum of `GetMenuCost` over the store's menu. For the elder, the test should take the plan, advance days to the menu selection, and check that `human_index` resolves to the elder, that the chosen dish lands in `older_menu`, and that the elder gets a score.